The accuracy verification test report command no longer builds against the current Brimeto SDK. The lifetime-scope service interface has moved to another namespace, the small icon size member has been renamed, and the report panels refer to measurement methods by short names (ByTape, and probably others) that the command's MeasurementMethod enum does not offer. Until this is fixed, the report UI cannot be built or used, including its toolbar buttons, the point cloud lookup and saving of the chosen measurement method into reports. The command and its panels should compile again and behave as before.

Right now the command resolves services by casting Server.TheServer to Brimeto.Vce.Interfaces.IManageLifetimeScope. It does this in InitializeToolButtons to get the IImageService for the three toolbar buttons, and in ExtractTargetByCoordinate to resolve IScanningWorkflowsAdapter. The buttons ask GetCommandImage for IconSize.Small. The SDK now keeps IManageLifetimeScope under Brimeto.Vce.Core, and the icon size member is spelled small, so those five call sites no longer compile. The same cast appears in one of the report control files. So I'm not going to wrap things or build a compatibility layer. I'll just point the fully qualified names at the new locations, which is the smallest edit and keeps the behaviour the same. I'm also adding a using for Brimeto.Vce.Core, because TryResolveService is probably an extension method that lives there.

IScanningWorkflowsAdapter is probably now declared in GARTEBEX.UI.Commands.TargetAssignment. That is why this file, and the two panel files that use it or the resolve pattern, need a using for that namespace. I should check where the type is declared and make sure no other type in that namespace clashes with names already used here.

The panels are the other half of the problem. The pavement panel compares item.Method against AccuracyVerificationTestReportCmdUI.MeasurementMethod.ByTape, but the enum only has Tape, DistaceByTSPoints, CoordianteByTSPoints, CenterOfSurface and CornerOfSurface. I could rename the enum members, but the existing names are used in this file and maybe in saved settings or resources. I could also edit every panel, but I don't control all of them. So I'll add alias members that share the values of the existing ones: ByTape for Tape, ByTS and TS for DistaceByTSPoints, Center for CenterOfSurface and Corner for CornerOfSurface. Nothing already stored changes value, and both spellings compile. The panels also spell out MeasurementMethodItem with a stray AccuracyVerificationTestReportControl segment in the path. The type is nested in AccuracyVerificationTestReportCmdUI in GARTEBEX.UI.Commands, so those references get fixed in the panel files, together with the tolerance list's generic argument.

Aliases have a catch I need to check. Enum.GetValues will return the shared values more than once, and ToString or Enum.GetName on a shared value may give either name. If the method combo box is filled by looping over the enum values, or captions or settings keys come from the member name, the user could see duplicate entries or names that change. I need to check how the MeasurementMethodItem list is built. If it loops over the enum, it should use an explicit list or skip the alias names. Switch statements over MeasurementMethod are fine as long as nobody adds a case label for an alias, since a duplicate case value won't compile.

Other call sites may still use the old IManageLifetimeScope namespace, IconSize.Small or Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties. The earthwork panel's designer code is being moved to Brimeto.Vce.Interfaces.Units.AngularDesignerProperties, so I should search the whole project for all three and fix every one, so the build is clean.

For tests, the key thing is that the project compiles. After that, a small check should confirm that MeasurementMethod.ByTape equals Tape, that Center and Corner equal CenterOfSurface and CornerOfSurface, and that ByTS and TS equal DistaceByTSPoints. A manual check should confirm that the three toolbar buttons still show their small images, that the method combo box has no duplicate entries, and that choosing the tape method still sets VerificationByTape on the pavement report.